When a door segment is split in two, or when two neighbouring segments are merged or rebuilt, the resulting pieces end up at the end of the segment list instead of where the original segment was. After that the list is no longer ordered by X. Later passes walk the list by index and assume left-to-right order, so they can pair or process the wrong neighbours after a split or merge. The pieces should take the place of what they replace, so the list keeps its X order through every split, merge and rebuild.

Every split, merge and rebuild in this code ends the same way. It removes the segment or segments at index I and then calls segments.Add for the new DoorPanel2 pieces, which appends them to the end. The comments say outright that the list is no longer ordered by X after this, and that later index-based passes see it in that order. That is the bug. A split in the middle of the list moves both halves past every segment to their right, so any pass that looks at I and I+1 as neighbours gets the wrong pairing.

The cases are the first and middle splits that build ROONG1 and ROONG2, the merge that removes two entries and builds a single ROONG, and the rebuild that removes two entries and builds ROONG1 and ROONG2. In each one I want the new pieces placed exactly where the removed ones were. For the two-piece cases that means inserting ROONG1 at I and ROONG2 at I + 1. For the merge it means inserting ROONG at I. After RemoveAt(I) once or twice, I is still a valid insert position even when the removed items were the last ones, because Insert accepts an index equal to Count. Sorting by X after appending would also restore the order, but it adds a comparison rule and depends on how overlapping or equal X values should sort. Placing the pieces in position is simpler and keeps the current left-to-right meaning. I will update the comments that describe appending so they say the order is kept. The branch for the last segment (eCuoi_) carries its own comment, and I still need to check that its list handling matches.

Tests should split the first, a middle and the last segment of a list with three or more entries, and check that the result is strictly ordered by X and that the neighbours of the new pieces are unchanged. They should do the same after a merge and a rebuild.